In the album header and footer text editing, each key press that changes the text resets the undo toolbar button's label. That is redundant within a single editing step. The label should be set once, when a typing change first starts a pending undo step.

Right now, in the header and footer text-change handlers of frmAlbum, every change made while mAlbumReDoUnDoDef.m_FlagKeyDown is set calls SetUnDoToolStripButtonText with mm_TextHeader or mm_TextFooter. The same handler then sets m_FlagTextFormatChanged to True. So on a run of keystrokes the button text is rewritten again and again, even though the undo step was already marked pending on the first change. The fix is to gate that call on m_FlagTextFormatChanged still being False. The first change sets the label, and later ones leave it alone until the flag is cleared elsewhere, probably when the undo step is committed or undone. I need to check that path. I'm choosing the guard over moving the call into KeyDown because KeyDown fires even when nothing changes.

The same pattern appears in the Thumbnail header and footer handlers and in the ExTitle and ExComment handlers that use the local m_FlagTextFormatChanged. Those need the same guard so they all behave alike. A test should type several characters into the header and check that SetUnDoToolStripButtonText runs only once until the flag resets. It should also check that a non-key change still never sets it.